Status checks after interface reads and writes compare the returned code against bare numbers. Zero means success, and "device not found" is written as 0x2B in one place and as 43 in another. A reader cannot tell what a check means without knowing the driver's error table, and it is easy to miss that 0x2B and 43 are the same code. I want every status check in this form, and in the other forms that make the same checks, to refer to these results by meaningful names. Behaviour must stay exactly as it is.

Every call to AlroTo.XpRead, XpWrite or XpSetConfigUART in this file stores its result in Status. The code then tests that result against the literal 0, as `Status == 0` before using data or `Status != 0` before logging an error. Read_ModelNum has one more case. When the 16-byte fallback read returns 0x2B while Globals.gSwitchingI2CAdapterFlag is set, it returns quietly instead of logging Err25.2, and its summary comment refers to "Status 0x2B". Another form makes the same check with the decimal 43. These are the same value, but nothing tells the reader so.

The problem is readability and consistency, not a wrong result. The meaning of each code lives in the driver's error table and in AlroTo.LookUpErrCode, and every call site repeats that knowledge as a number. I will give the two codes names in one place, ValvaDexConst.ERR_SUCCESS and ValvaDexConst.ERR_DEVICE_NOT_FOUND, and have every comparison use them. That way success is spelled one way everywhere, and the adapter-switching check reads the same in both forms.

Other approaches are possible. I could add a helper such as IsOk(Status), or make Status an enum. A helper fixes only the success check, and the device-not-found case still needs a name. An enum would change the type that XpRead, XpWrite, LookUpErrCode and the `Status.ToString("X2")` formatting in the slider code all depend on. That makes the change much larger, with risk of cast mistakes, for no change in behaviour. Named constants of the same type as Status leave every signature alone and drop in beside the existing code.

The values must match exactly: ERR_SUCCESS is 0 and ERR_DEVICE_NOT_FOUND is 0x2B. I also need to check the declared type of Status, because a constant of a different integer type could cause a compile error or an implicit conversion at each comparison. Some zero comparisons are not status codes, such as `fault != 0` in the PFC status handler, and those must stay as they are. The comment on the MFR_VOUT_MAX read that mentions 0x13 "CMD Unsupported" is only a comment about one possible failure. I will leave it unless the constants class also names that code. Doc comments that talk about status values, such as the Read_ModelNum summary and the temperature-lamp comment, should use the new names so the comments match the code.

The same substitution belongs in every form that checks Status. That covers the device-info read with its "43" check, the status-grid and fan-config code, the shutdown-event readers, the temperature LED helper, the write-protect and operation handlers, and the slider and polling code in the engineering form. Other files I have not gone through may still have bare `Status == 0` or `Status != 0`. I need to search the whole project for them so no literal checks remain. The constants class itself has to exist, or be extended, with both names.

This is meant to change nothing at run time, so the useful tests pin down the values. ERR_SUCCESS must equal 0, and ERR_DEVICE_NOT_FOUND must equal 0x2B (43). That way nobody can later renumber them and quietly change which results count as success. I would also want a behavioural check on Read_ModelNum, if its dependencies can be faked. With the switching flag set and the fallback read returning device-not-found, nothing is logged. With the flag clear, or with any other non-success code, the Err25.2 message is logged.